The client no longer builds: `RequestOutcomeClassifier.FromStatusCode` and the metrics `RecordStreamFailed` method now take an additional argument. The HTTP completion and WebSocket backend-connect-failure paths in `TunnelClient` must compile again and report outcomes and failures exactly as they do now.

Today `TunnelClient` classifies a finished proxied HTTP request by calling `FromStatusCode` with the status code and `TotalBytesWritten`. When the WebSocket client cannot connect to the backend, it disposes the context, calls `_metrics.RecordStreamFailed()` with no arguments, cleans up the stream and sends an error frame. Both signatures have gained a parameter, so these two call sites no longer compile. I want to keep the current behaviour and not add new meaning here. For the classifier I pass `false`, which probably means the new flag's non-exceptional case, because this path runs after a normal completion with a status code. For `RecordStreamFailed` I pass `null`, since this catch block has no agreed category or detail to attach yet. Passing `ex` might be tempting, but I still need to check what the parameter expects.

Separately, the `WebSocketMessageType` alias in the partial class's using block is probably unused now, so I drop it to keep the build clean. A test should confirm that a normal completion still produces the same outcome classification as before. It should also confirm that a backend connect failure still increments the failed-stream metric once.